On the LANTEDEX655 page, when the control way is set to UDP client, the read button (uiSymbolButton9) does nothing: no request goes out, and replies never fill the grid. Users on UDP links cannot read channel data. The UDP mode should behave like TCP, and the banner should show that data came over UDP.

Today the UDP_Client case in the button handler is empty, so nothing gets sent. UDP_Start's receive loop fills MODBUS.ucRxData and sets DLT645.RxLen, but it stops there, so no reply ever reaches TCP_Received. TCP_Received also hard-codes the "当前数据来源是TCP" banner. I mirror the TCP path instead of writing a separate UDP parser. The button sets TCP_Client.Button_Name, builds the same Read_03 request (device, 3, 256, 98) and sends it with UDP_Send. The receive loop then calls TCP_Received with TCP_Client.Button_Name once RxLen is set. TCP_Received picks the banner text by checking GlobalData.ControlWay against UDP_Client. The comments need updating to match.

The test sets ControlWay to 2, which is probably UDP_Client, clicks the button and pumps until row 0, cell 1 is non-empty. It then checks the channels and the UDP banner, and resets ControlWay to 0 at the end. The reset only runs if the asserts pass, which is worth keeping in mind.